When one POD batch mixes shipment-style rows (WAYBILLQTY, WAYBILL, BAG) with waybill-style rows such as PARCEL, only one of the two POD lists reaches the vendor API. Which one depends on the profile of the last row read, and the other list is silently dropped. Both lists should go out from the same run, and the caller should see the errors from both sends. The event sender has problems too: a failed send gives no error text to the caller, a value with '<' or '&' breaks the XML, and an empty task ID reuses the previous event's document reference.

The POD method fills two lists while it loops over the rows: _lstShmtPOD for shipment profiles and _lstPOD for the rest. After the loop, taskProfile still holds the profile of the last row read. That one value picks the list, how it is serialised and which endpoint gets it. If a batch mixes profiles, whichever list does not match the last row is never sent, and nothing reports the loss. The fix is to send both lists, shipment first, then waybill.

Rather than split this long method into a helper per list, I'll add a label just before the profile test and jump back to it. The send, serialise and UpdatePod logic stays as it is and runs a second time. Before the first pass, if _lstShmtPOD has entries, I set taskProfile from the last row in ds.Tables[0] whose Task_Profile is one of the three shipment values. Because the list is non-empty, that select should find a row. After the shipment pass, if _lstPOD also has entries, I keep the current errorOut, clear taskProfile so the test sends it to the other branch (probably the waybill path), and jump back. At the end I join the saved shipment error in front of errorOut, so the caller sees both. For a batch with only one kind of profile, nothing is saved and the result is as before. One thing to check: on the second pass UpdatePod gets an empty profile, and I need to look at whether it relies on the profile value for waybill rows.

The same file writes a debug line to a fixed path under C:\test whenever logError is set. On a machine without that file it fails, or it scatters a stray file. I'll write only when the file already exists. The matching close-out write in another class gets the same guard.

In SendEvents the XML is built by joining strings. The user ID, the document reference and the event reference go in unescaped, so I'll pass them through SecurityElement.Escape. The document reference is the part of the task ID before the first underscore. When the task ID is empty, the variable is never reset and keeps the previous event's value. I'll set it to empty in that case. A task ID without an underscore still makes Substring throw. Today the catch block logs the exception and drops it, so the caller cannot tell the send failed. Putting ex.Message into errorOut lets the events job report it. The comments that describe the old behaviour need updating to match.

Tests should pin these things down. First, a batch with one PARCEL POD and one WAYBILL POD makes fwWaybillPOD receive the parcel number and fwwbsPOD receive the shipment reference, and both rows end at status 1. Second, an event whose task ID has no underscore, such as PODMAN1, makes the events job return text that starts with its "events sent, error:" prefix instead of silently succeeding. Existing event tests should keep their DocumentReference output.

Edge cases remain. If the shipment send returns early from inside its branch, the waybill pass never runs. I'll check that the shipment branch reaches the shared jump point on its error paths. Also, errorOut from the second pass replaces rather than appends, so saving it before the jump is required.